When a player spends energy to start a task from the preview screen, the game schedules an "energy full" notification. Today that notification comes too early. Every second the player spent in the scene before pressing start is taken off the refill time, so a player who browsed tasks for a while is told their energy is full before it actually is. The notification should fire exactly when the refill time runs out, measured from the moment energy is spent, however long the player looked beforehand.

In UITask, after energy is spent and EnergyTiming.instance.StartCountTime() runs, nextfreetime is computed as GameData.energyNeedTime * 1000L minus Time.timeSinceLevelLoad truncated to whole seconds and converted to milliseconds. The refill countdown starts at the moment of spending, so subtracting time since level load makes no sense. It only shortens the delay by however long the preview scene has been open, and in the worst case the clamp takes it to 0. I'll drop the subtraction and keep the clamp. The clamp is now almost redundant, but it is harmless if energyNeedTime were ever zero or negative. I'm not trying to subtract the elapsed time correctly instead, because nothing here ties the refill start to level load.

For the test, the returning-player setup has to enable notifications through GameData.setNotification(true) so the scheduling path actually runs. I'll capture EngineHost.LogWriter into a list and wait longer before touching start, 90 frames instead of 15. That lets timeSinceLevelLoad grow past a second, so the old code would produce a visibly different value. The test should then assert that the log contains the notification line for id 0 with a delay of exactly energyNeedTime * 1000 and the Platform.notification[0] text. The log format in the assertion is probably the one the host uses for scheduled notifications, and that still needs confirming.